When an AI soccer player is holding the ball and the ball gets destroyed, because of a goal or an out, the player never lets go. It stays stuck dragging and does not return to its normal no-ball behaviour. It should release the ball cleanly and carry on, staying upright.

In FixedUpdate the controller only drops the ball when `focusBall` is truthy and `v_soccerToBall.magnitude` exceeds `ballMaxDist`. When the ball is destroyed, Unity's overloaded bool check on `focusBall` returns false even though the field still holds a reference. So the whole release branch is skipped: `stopDrag(true)` is never called, `focusBall` is never cleared, and the state never becomes `State.noBall`. The pawn is left in a drag that points at a dead object.

I'll test the raw reference with `(object)focusBall != null` to learn whether we think we hold a ball. I'll only call `updateSoccerToBallVector` while the ball is alive, since it reads the ball. Then I release if the ball is destroyed or too far away. The order of the `||` matters, so the stale `v_soccerToBall` is never read for a dead ball. A scene test should hit the ball with a player, send it into a gate, wait, and check that the player is still upright.